Two journey tests stop short of behaviour that users rely on. In agent assignment, nothing checks that typing in the search bar, which filters the agent list, leaves the agent already picked still chosen, so that Submit still assigns that agent. In the seller's counter-offer journey (J27), nothing checks that Contact on the offer overview reaches the buyer's agent whose email came with the original offer. Both tests should cover these steps, so that a lost selection or a mail sent to the wrong person fails the suite.

Right now the assignment test clicks assign on the first agent, then on the second, confirms that the "agentsalready" alert appears, and submits at once. Settings.PropertyDetail.AgentId is then expected to equal the first agent. J27 saves a buyer's original offer, logs in as the seller, counters at 445000, and checks that the counter is in the thread with OriginalOfferId pointing at the offer. It ends there. The offer carries no agent email, and the Contact path from OfferOverViewPage is never used.

The risk in both cases is state that has to survive a second step. A search that rebuilds AgentList could drop the current selection, and Submit would then assign nothing or the wrong agent. In the offer case, the contact form may not pick up the buyer's agent address from the offer. I still need to check whether the view models already handle these. This work makes sure they are tested either way.

For the search, I will set the text on the page's RenneZo.Mobile.SearchBar, found by AutomationId "searchBar", and not set a filter property on the view model. That way the page binding is part of the test. I search for the first agent's name, read from vm.AgentList. Then I assert that the second agent is no longer in vm.AgentList. Without that check the filter might do nothing and the test would pass for the wrong reason. The existing submit and the AgentId assertion then show that the selection outlived the filter.

For J27, I add AgentEmail to the OfferDetailsRequest, using a fresh address from Steps.Email("buyeragent"). After the counter I run overview.ContactCommand and take the email form from ContactUsViewModel.Pages[1] on the ContactUsPage. I fill in YourName and Message and run SendMailCommand. I do not check the form's fields. Instead I look up the stored "outbox" entry whose To matches agentEmail and compare its Body with the message. That shows the mail really went out to the right recipient. Matching on To is the part that matters: a mail to the seller or to a support address must not satisfy the check. Index 1 assumes the email tab's position in Pages. If that order changes, this step breaks, so I should confirm the index before relying on it.

The updated J27 comment states the new expectation. If the app does not fill the recipient from the offer yet, the overview's contact handling will need a change too. The tests pin down two things: the pick survives a filter that hides the other agent, and the message body reaches the buyer's agent.